Appointments coming from the server are deserialized into this DTO with an "hour" member and an "appointmentdate" member. The date setter only works if the hour has already been set. When the date arrives first, the combined text has a null hour, and the parse either throws or takes a stale hour. Member order should not matter. Whichever order the two fields arrive in, the start should come out as date plus hour, and the end should be one hour later.

Right now FromHourAppointment is an auto-property. The FromDateAppointment setter concatenates the incoming value with FromHourAppointment and parses it with ParseExact in the "dd/MM/yyyy HH:mm" format under InvariantCulture. It then sets ToDateTime to FromDateTime plus one hour. The hidden assumption is that the serializer assigns "hour" before "appointmentdate". If the date comes first, the hour is null, the string ends in a space, and ParseExact throws. On a reused instance the hour would be stale instead. I don't want to rely on member ordering. Adding Order to the DataMember attributes might work, but it is brittle and depends on how the serializer treats it.

Instead I'll give both properties backing fields. The date setter always stores the raw value. It parses only when the hour is non-null, and otherwise returns early without touching FromDateTime or ToDateTime. The hour setter stores its value and, if a date is already stored, re-runs the date setter. Going through the setter means the parse and the derived ToDateTime stay in one place. If both members are set, whichever comes second triggers the parse. Setting the hour again later recomputes from the stored date string, so any ToDateTime assigned separately gets overwritten, same as before. The sibling DTO needs the same treatment. Tests should deserialize with the date before the hour and with the hour before the date, expecting 05/03/2024 09:30 start and 10:30 end. They should also check that a date alone does not throw.